The AMD64 ABI and relocation kind names are inconsistent across the code generator, NE translator, PE body builder and packager. Callers use different spellings such as WindowsX64, Win64, MachineCodeArtifactAbi.WindowsX64, RelativeCall and Relative32, so the project does not build. One shared vocabulary is wanted so every consumer agrees.

Right now this constructor checks the artifact against MachineCodeArtifactAbi.WindowsX64. Other call sites compare or construct with X64Abi.WindowsX64 or X64Abi.Win64, and the relocation kinds are spelled RelativeCall in one place and Relative32 in another. The enum declarations that sit next to the MachineCodeArtifact record (X64Abi with Windows/SystemV, and MachineCodeRelocationKind with Relative32Call/Absolute64) are being moved out of that file. I need to confirm where they end up so every consumer resolves them from the same place. I am settling on X64Abi.Windows and Relative32Call everywhere. That matches those declarations, so I am not adding aliases or a second enum.

In this file the only change is the ABI comparison. The process-architecture check and the "AMD64" architecture string check stay as they are. Other consumers change to match. A test should check that a Windows-ABI AMD64 artifact is accepted and a SystemV one is rejected with ArgumentException.